The data layer in MeldaRen.Core.Data no longer compiles cleanly. Unqualified type names such as SiteGroup and Sites now resolve to more than one type, because several namespaces that define them are imported. Signatures need to name the intended types so the build succeeds and behaviour is unchanged.

The interface in MeldaRen.Core.Data declares GetAllSiteGroups returning List<SiteGroup> and both GetAllSites overloads returning List<Sites>. Those short names now probably match types in more than one imported namespace, so the compiler reports ambiguous references. The implementing class shows which types are meant. Its GetAllSiteGroups fills Business.SiteGroup instances from the "GCUSP_GetAllSiteGroups" procedure, and GetSiteGroupSites builds HelperClasses.Sites. I should qualify the interface signatures to match those exactly. If the interface and the implementation disagree, the class stops satisfying the interface.

I could remove using directives instead, and some sibling files do drop unused ones or add aliases. In this interface, though, other members probably still rely on those namespaces. Partial qualification such as Business.SiteGroup is the smallest change, and it reads the same way in the implementation, the SiteGroup map and the workflow and course signatures that get the same treatment. Callers that implement this interface or consume it with a different SiteGroup in scope still need a look. A build of the solution is the real test. Beyond that, a quick check should confirm GetAllSiteGroups still maps ID and Description as before.